The generated wiring for the Paris_Bibliotheque diagram has grown messy. The quantum right-proxies are all built the same anonymous way, so nothing tells apart the coffee-on-David proxy, the article counter, the librarian topic counter and the flirting loop. The counter and threshold logic they stand for is copied inline into several handlers. The shared flirting point 5f3debbb can be entered several times for one trigger, and the file carries unused imports. I want each proxy to carry its role, the point to be reached only once per pass, and the file to compile cleanly.

Today Init creates every PosScriptMeta_QuantumProxyRight with a bare parameterless constructor. The diagram has four of them: a0adc824, cee86309, 67555fb7 and 14d5edd6. Each one does a different job, and the only way to tell them apart is to trace which points they connect to. The real work sits elsewhere. In the partial handler files, the articles-read increment followed by the equality test against 3 for Hint Unlock 2 appears in at least three copies. The David topic counting, with its branches on jokes and the Markham and Caroline flags, is written out inline too. Every copy has to stay in the same order, as the comments warn, and that is fragile.

My plan is to give each right-proxy a name when it is built: "UseCoffeeOnDavid", "ArticleCounter", "LibrarianTopicCounter" and "FlirtingLoop". The inline counter code in the handlers then comes out, so the proxy named for a counter is probably the one place where that logic is decided. I write the type as global::PosScriptMeta_QuantumProxyRight. The name has to resolve to the top-level type and not to anything with the same name inside AlvoDor.Generated or the other imported namespaces. The other diagram that builds a right-proxy, "DisableAllBones", follows the same pattern. I have not checked the constructor's new signature against every caller, so that still needs a look. Any other generated diagram that still uses the parameterless form needs one too.

The second problem is point_5f3debbb. It is wired three ways right now: through the FlirtingLoop proxy's Out, through wait c48f9f14's Triggered, and through wait c4890909's Triggered. The comment above those lines already says the point "must tolerate being entered from any of them, possibly more than once". That means a single pass through the flirting branch can run the point more than once. I am dropping the two direct wait subscriptions and leaving the proxy as the entry that remains. Wait c48f9f14 stays subscribed to 3fab28aa. Wait c4890909 stays subscribed to ff096d41. The comment about c4890909's "second target" running after 5f3debbb no longer describes the wiring in this file once its 5f3debbb subscription is gone, so I should reword it. I also still need to check whether the two waits now reach the FlirtingLoop proxy some other way. If they don't, the flirting loop could stall.

There are two smaller cleanups. Init drops the `in` modifier on its GameObject parameter. An override has to match its base exactly, so this probably tracks a change to Context.Init, and I need to confirm the base signature matches. I am also removing the Video, UI, Analysis and ExtensionMethods usings because nothing in this file uses them. The sibling files lose their unused imports too, and their Phoenix.Sequence import becomes Melnoro.Sequence.

The edge cases are in the counters. The articles check uses exact equality at 3, and the comments say only the FirstTime path increments, so rereads must not count. The David check fires on the eighth topic only, and at exactly five jokes both joke branches must run in order. Wherever that logic ends up, those semantics have to stay the same. The null-sequence fallback to c10e3d8f has to be kept too.

Tests should pin down these points. Reading three distinct articles plays Hint Unlock 2 exactly once, and rereading never adds to the count. The eighth David topic takes the branch chosen by the joke count and the two flags. Each of waits c48f9f14 and c4890909 triggering leads to point_5f3debbb at most once, or to whatever single path now replaces it. The diagram also has to initialise without duplicate subscriptions.